The scripted play tests each keep their own copies of the same helpers: the route from the start screen to world 1's first level, the finish, coin and flip command strings, the routine that flattens lines and arrays of lines, the "win n levels in a row" builder, and the engine-test routines that step time and destroy objects. These copies have already drifted; one frame-stepping loop trims its bound and another does not. I want one shared set used by the level-end, play and menu tests, so that a changed command or route is fixed once and every test steps time the same way.

Today `LevelEndTests` declares its own `toWorld1`, `FINISH`, `FLIP` and `lines`. `PlayTests` declares the same `toWorld1`, `FINISH` and `lines`, plus a `win(n, finish)` builder. `MenuTests` has `FINISH`, `COIN`, a `join` and an inline copy of the route to Level1. The engine-test classes each carry a `frames(seconds)` loop and a `destroy(...)`. They are not identical. `LevelEndEngineTests.frames` loops while `t < seconds`, and `PlayEngineTests.frames` loops while `t < seconds - 1e-4f`. Float accumulation of `Program.FRAME` can make the first version take one more step than asked for. Copying has already let the two drift apart.

`Session` is the natural home, since every scripted test already goes through it. I'll give it public static `toWorld1`, `FINISH`, `COIN`, `FLIP`, `lines` and `win`, copied verbatim from the play tests so behaviour doesn't change. I'll also add a static `destroy`. Each test file then imports them with `using static Tests.Session`, so call sites stay short and read the same as before. For stepping time I'll use `Program.wait` from the player instead of a test-local loop, so tests and the player share one definition of "advance this many seconds". How `Program.wait` handles a duration that isn't a whole number of frames still needs a look. The camera rotation check at 0.25s uses an `InRange(10, 20)` window and the chase check at 0.5s uses `InRange(4, 6)`, and both are loose enough to absorb one frame's difference. The exact final-angle and `ChaseState.None` asserts come after the full duration, so they should be stable either way.

Using `win` in `LevelEndTests` lets me drop the hand-written sequences, but each must expand to exactly what it replaces. `FINISH, "wait 2s"` is `win(1)`. The doubled finish-next-finish run is `win(2)`. The retry test has `win` plus four rounds of win-then-next plus a final `win`. That is five finishes with four "click next" between them, which is what `win(5)` produces, so the retry test becomes `win(1)`, `"click restartOnWin"`, `win(5)`. The coin string becomes `COIN`, which is the identical command.

`reviveByRewardedAd` comes out of this file. Before dropping it I want to confirm that the revive-by-ad path, meaning the ad shown at Revive, the `revive_by_ad` event and the return to the play screen, is still asserted somewhere in the scripted tests. Otherwise I'd be losing coverage in a tidy-up.

Other files change with this. `PlayTests` keeps only `FINISH2`, built on the shared `FINISH`, and uses `FLIP` where it spelled out the move command. `PlayEngineTests` loses its local `frames`, `destroy` and `child`. `child` is still called by its `car()` helper, so that needs a shared home too, probably next to `destroy` in `Session`. `MenuTests` builds `winLevels` from `toWorld1` and drops `join`. `Session` needs `System.Linq` for the new helpers. While I'm in `Session` I'll also move the prefs-directory swap into a disposable and start the player through `Program.start()`. That gives engine tests the same setup.

The existing tests are the check. Every scripted test must produce the same output as before, since the line arrays should be identical. The engine tests' asserts on revive prices, ad revives, camera zoom offsets, rotation and chase state must still hold with `Program.wait` in place of the local loops. If any of them shifts, that points to a frame-count difference in `Program.wait` that I need to understand rather than paper over.